In CollectibleManager's spawn loop, the random yaw for each collectible goes through a throwaway local, ranE, that is used only once. This is part of a wider tidy-up of single-use temporaries and unclear names. Each spawned collectible should still get a random rotation around Y, with nothing else about spawning changing.

Inside the spawn loop, each collectible is instantiated ahead of wheelDrive along spawnPoint's forward direction. Its yaw is then set by drawing Random.Range(0, 360f) into ranE and passing that into a new Vector3 for eulerAngles. Its position is moved by a random X offset, and it is destroyed after 30 seconds. The ranE local has an unclear name and is read only once, so the random draw can go straight into the Vector3. The order of Random calls stays the same: randX is drawn first, then the yaw. So the sequence of random values, and the spawn pattern that follows from it, does not change.

I keep the Random.Range call where it is rather than moving it into a helper, because this is a readability change, not a rework. Nothing outside this line needs to change here. A check only needs to confirm that collectibles still spawn with varied Y rotations and the same placement as before.